When a licence key is entered and no stored licence record matches it, the desktop app creates a brand-new active licence record on its own. Licence records should only come from the proper issuing path, so this activation step should update an existing record and never create one.

Today, after handling the case where a licence record already exists, the method has an else branch that builds a new LicenseInfo from the entered key. It fills in a client name taken from the branch (or a fallback), a one-year validity, active and not revoked, a grace period, seals it, and adds it to _db.Licenses. Then CheckAndApplyLicenseState(false) runs. So the app makes up its own licence terms instead of relying on records that were issued elsewhere.

I'll delete that else branch completely rather than change its defaults. No defaults would make local creation correct, because the terms are not the app's to decide. The existing-record path stays as it is, and CheckAndApplyLicenseState(false) still runs afterwards, so an unmatched key now just leaves the state as it was. It probably still needs checking whether the user gets a clear message in that case. A test should enter a key with no matching record and confirm that no licence row is added.